The hero job tests cover only renaming the hero. Nothing checks the rest of what a player does with their hero. That includes opening the hero doll from the menu and seeing the name, changing the skin with a change-hero card, and upgrading a talent with skill points. It also includes seeing bonuses from learned talents, applying a hero energy item from the energy shop, getting the level-up window when the server reports a new level, and tapping an empty equipment slot to be sent to the forge. Each of these flows should have a job test, so that regressions in them surface before release.

The hero test class has a single case, F2_RenameTheHero. It drives the client through JobClient and asserts on the ChangeHeroName request. The other hero screens are reachable from the doll tab, Hero_DollTab. None of them are exercised, so a broken binding or a missing request would go unnoticed. I want one test per player-facing flow, numbered F1 to F8 around the existing F2. I'll keep the style the other job test classes already use: build server state with JobClient.WithFullState, drive the UI by calling the same handlers the buttons call, and assert on the request the client sends or on a bound value.

Most flows start at the doll, so I'll add a small helper that clicks the hero button on TownTopUIPanel and returns the Hero_DollTab. F1 is the exception. It goes through the bottom panel's menu and MenuTab.ShowHero, so the menu route is also covered. It then checks that the "Name" binding reads the name put into the state. For the talent tests I need a talent in the game data, so a second helper builds a three-level main talent with a spies-attack boost. F4 pairs it with one HeroSkillPoints item and expects a MasterTalent request for "Talent1". F5 puts the talent at level 1 in the state and expects the bonuses tab's "HasBonuses" binding to be true. Without a talent descriptor the bonus list would probably be empty, which is why both tests add it to HeroTalentsDescriptors and not only to the state.

F3 needs a CardChangeHero item, or the skin tab probably won't let the player save. It picks the female look of the first class in the infinite scroll and expects the ChangeHero request to carry skin 1. F6 needs a shop descriptor for the CardHeroEnergy "_50" item in the energy shop, enabled and priced, plus the item in the inventory. Applying it from the shop's first shown widget should send ApplyItem with that id. The shop string is the shop kind followed by a semicolon. That is what I believe the client parses, but it still needs a look against the shop filtering code.

F7 is server-driven. It needs hero level descriptors for levels 1 and 2, then a HeroLevelChanged notification. The LevelUpWindow should become active. After closing it, it should go inactive, and the game state should hold level 2. The waits have to be RunUntil, not direct asserts, because the window opens asynchronously.

F8 touches the city. The forge has to exist for the empty-slot prompt to lead anywhere. Instead of copying the building setup, I'll make the Descriptor, City and Cell helpers in C_CityTests internal and call them, placing a level-1 forge as a unique-slot building on cell 12. Tapping equipment slot 0 should raise a yes/no popup, and accepting it should open Forge_EquipmentTab. Reaching the tab is the assertion, since client.Tab waits for it.

Alongside this I need the extra usings: the GUI and Tabs namespaces in the Assets tree and the System.Core namespace. The JobClient helpers Hud, Tab, Shown, Popup, Request and Bound must accept the component types used here. I still need to check that Shown works on the InfiniteScroll content and on ItemsContainer for both the skills tree and the shop. Each test should pin one observable outcome: an outgoing request with the right argument, a bound value, or a tab or window reached. That way a failure points at one flow.